Several identifiers in the Pt41 app are misspelled, for example AcutaliseAreZoneDetailPageElementsEnable, ViesGetter, GetInstanc, GoToSeetingsCommand and IsRessetButtonVisible. They are hard to search for and look sloppy. The names should be spelled correctly everywhere, and the app's behaviour must stay exactly the same.

This file is one of the callers of the app's AcutaliseAreZoneDetailPageElementsEnable, which raises a property-changed notification for AreZoneDetailElementsEnabled. It calls it in two places. One is after the zone is saved, when the device type changes. The other is before SendAllZonesFlagsMsgResp is queued, when the on/off state changes. The method is being renamed to ActualiseAreZoneDetailPageElementsEnable in the app class, so both calls here have to switch to the new name. The order of the calls stays as it is, because the comment says the UI should reflect on/off straight away.

This is a plain rename, not an alias that keeps the old spelling. Either every caller moves or the build breaks. That makes missed callers easy to find, and another view model has one too. Some other renames deserve a closer look because a compile failure will not catch them. IsResetButtonVisible is bound by a string path, so a mismatch would only fail quietly at runtime. I need to check that the AppData property really has that name. ViewsGetter, SaveItemBasedOnName and GetInstance also need their base or shared declarations updated. A sensible test is to toggle a zone and confirm the zone-detail enabled state still refreshes.